The quotation page's price table dropdown is reached in code through a field named PriceGroupBox. That name probably does not match the dropdown's ID in the markup, where the naming follows the JGBID convention. Wherever the code reads the selected price table or resizes the dropdown, it may therefore not reach the control that is actually on the page. Every place that reads, passes on or lays out the price table selection should work with the real dropdown, so that quotes are priced against the table the user picked.

Today this partial class declares its own protected gtComboBox called PriceGroupBox, and the layout logic sizes it. When both XLXSBJFL_TBJCLID and XLXSBJFL_LBJCLID are blank, it hides aRefTLJ and gives the combo 358. When both are set it uses 128, and when only one is set it uses 242. While inserting, the combo's trimmed SelectedValue is also passed to GetTLJByRQ to fill AdjustmentBox and LeftoverNumBox. The partner files use the same field in several places: the JGBID page parameter, sJGBID in dicJG, InsertCLCBandJJYZ, txtOldJGBID, both IsJGEJGB checks and GetQuoteItemBasePrices. Several other controls follow the markup-style names, such as cbxXSQYID, txtJGBIDS and txtOldJGBID, so the dropdown is probably cbxJGBID in the page. A hand-declared field with a different name would then stay unbound.

I'm dropping the PriceGroupBox declaration and referring to cbxJGBID everywhere. I'm not renaming the control in the markup, because the JGBID naming is what the rest of the page and its parameters already use. I still need to check that cbxJGBID is declared exactly once, in the designer or another partial, with the gtComboBox type. I also have to make sure no reference to PriceGroupBox remains anywhere in the class, or the build will fail. The width comment should say "price table combo" to match.

Behaviour should stay the same apart from the target control. That covers the three widths, the aRefTLJ display rules and the insert-time TJ/LJ lookup. A test should check the width for each of the three ID combinations. It should also check that GetTLJByRQ, IsJGEJGB and the saved JGBID all receive the value selected in the visible dropdown.